On the move page, the SSCC frame briefly flashes red for a failed scan or green for a successful one. When two scan results arrive close together, the frame can end up stuck red or green instead of going back to its normal colour. That misleads the operator about the state of the current scan. After any flash, or any overlapping flashes, the frame should always return to its normal background.

Today each flash handler runs inside Device.BeginInvokeOnMainThread. It reads ssccFrame.BackgroundColor into originalColor, sets Red or DarkSeaGreen, waits 3000 ms with Task.Delay, then writes originalColor back. Two results can arrive within that window. The second callback then reads the colour while the first flash is still showing, so it captures red or green as its "original". The first callback restores the true colour, and then the second restores the flash colour, which stays on screen. The root cause is that the baseline is read from live UI state at flash time.

I will capture the frame's colour once in the constructor, right after InitializeComponent, when it still holds the XAML value. I will keep it in a field, and both the error and success handlers will restore from that field. I rejected serialising or cancelling the flashes because it adds more machinery than this needs. With a fixed baseline, overlapping flashes simply end on the right colour. The last callback to finish wins, and it always writes the baseline. This assumes nothing else changes the frame's colour on purpose after construction, which is probably true but worth a quick check. The same read-at-flash pattern exists in the inbound move page and for boxesScanEntry in the scan-boxes page, so they need the same treatment. A test should fire two flashes within the delay and assert that the frame ends on its initial colour.